The fight-mode test swaps ProfileSettings.Switches and restores them with its own try/finally. A new arena test needs the same temporary switches. The swap-and-restore should live in one shared place, so each test cannot get the restore wrong on its own.

Today TheTestFightModeStartsFromPlayIntoItsFightWhichFightsItselfAndQuits does the swap inline. It saves ProfileSettings.Switches, sets them to "test.skipServer" and "test.fightMode", runs the main-menu Play and the fight, and puts the old array back in a finally block. The profile loads only once per process, so the restore is what keeps later tests in that process from seeing test switches. The arena match test I'm adding needs the same save/set/restore with "test.skipServer" and "game.ignoreMultiplayerLocks". Copying the block a second time invites a missed finally.

So SquadCombatTests gains a static WithSwitches(body, params switches) helper that does the try/finally itself. This test then just wraps its body in a lambda and passes its two switches. The asserts inside stay the same. They still have to throw out of the lambda, and the finally has to restore the switches on that path too. Once the helper holds the ProfileSettings reference, this file no longer needs the Calnorex.Commons.Profiles using, and that import moves to the SquadCombatTests file. Nothing new needs testing here: this test passing as before, and the arena test working after it, shows the refactor holds.